The face animation's random blinking and gaze changes run in loops that nest one level deeper on every cycle. The longer a character stays on screen, the more the chain grows. Blinking and look changes should repeat indefinitely without building up over time.

BlinkIntervalCoroutine waits a random time within blinkInterval, calls myBlinkModule.Blink(), and then yields return on a fresh BlinkIntervalCoroutine(). ChangeLookCoroutine does the same after picking new targetVerticalDirection and targetHorizontalDirection values. Unity runs a yielded IEnumerator as a nested step, so each cycle sits inside the previous one and none of the outer enumerators ever finishes. The chain grows by one level per blink or look change and is never released.

I plan to have each coroutine start its successor with StartCoroutine and then let itself end. Each step stays flat and the old enumerator can be collected. A while(true) loop around the body would also work. This is a smaller edit to the current structure. One thing to watch: any Coroutine handle kept from the first StartCoroutine call stops matching after the first cycle. So I still need to check how these coroutines are started and stopped elsewhere. StopAllCoroutines would still stop the chain, but StopCoroutine on a stored handle would not. A test should confirm that blinking and look changes keep repeating over many cycles, that the chain does not deepen, and that deactivating the component's GameObject halts both.